The compression and built-up checks in the steel designer are hard to read because several locals have misleading or cryptic names. The governing slenderness is called `lShap`. The single-angle effective slenderness from Eq. E5-1/E5-2 is called `fy`, which reads like a yield stress and sits close to the real `Fy` used in the same method. The ECP three-bay filler flag is called `bave`. Anyone reviewing these code clauses can misread them. The names should say what the values are. Calculated capacities and report text must stay exactly the same.

The compression routine takes the larger of `lxR` and `lyR` as the governing slenderness and stores it in `lShap`. Two paths can overwrite it. The built-up path replaces it with the larger of the modified slendernesses. The single-angle path replaces it with the E5 effective slenderness. The default path uses it as it is to compute `fe`. Later it is compared against 200 for the §E2 advisory note. The value means "the Lc/r that governs", but `lShap` says nothing about that. I can't tell what the name was meant to abbreviate, so I want a plain word: `slenderness`.

The worst name is in the single-angle branch. There, `fy` holds 72 + 0.75·L/ra when L/ra ≤ 80, and otherwise min(200, 32 + 1.25·L/ra). That is a dimensionless slenderness, not a stress. Yet a few lines further down the capacity formula divides `Fy` by `fe`, and `Fy` there is the yield stress. C# is case-sensitive, so the two never collide in the compiler. A human reader, though, can easily think the effective slenderness is being fed back in as a yield value, or that the branch changes the material strength. I'm renaming it to `effectiveSlenderness`, which matches both the comment above the Euler stress line and the way the clause describes it. In the ECP filler check, `bave` stands for "at least three bays", meaning n ≥ 2 fillers, so n + 1 bays. `enoughBays` says that directly.

I'm choosing a pure rename over restructuring for a reason. The branches already give each mode its own clause text, steps and Fe. I could fold the repeated π²E/λ² into a helper, but that would touch the arithmetic. It would also make any difference in the output harder to attribute. Keeping the change to identifiers means every expression, branch condition and cap stays the same as it is now: the 80 breakpoint, the 200 cap, the 2.25 ratio, and the 1.01 forced demand ratio. Only the names change.

The main risk is scoping. `slenderness` is declared at method level, and C# rejects a local in a nested block or lambda that reuses an enclosing local's name. So I need to confirm that nothing else in this method already declares `slenderness`, including inside the built-up or torsional sections. The same goes for `effectiveSlenderness` inside its branch and `enoughBays` inside the `_ecp` block. Interpolated step strings refer to these variables by value, not by name, so the report text does not change. The literal labels such as "Lc/r" and "L/ra" stay as they are.

Nothing outside this file should depend on these locals. They are method-scoped, so no other code needs to change, and the compiler will catch any reference I miss. I'll still search the file for stray uses of the old names in comments, so no comment refers to a variable that no longer exists.

For tests, the point is that behaviour does not move, so I want cases that pass through each renamed path and check both numbers and text. One is a single angle with L/ra of 60 and one of 100, checking the reported Lc/r values of 117 and 157 and the resulting capacity. One is a built-up member whose modified slenderness governs. One is a plain member with Lc/r above 200, checking that the advisory note appears with the same value. One is an ECP double section with one filler, checking the "not satisfied" message and a demand ratio of at least 1.01, next to a case with two fillers that reports OK.